The helper class that builds player-profile test scaffolding (ProfilePanels, with its SelectSlot and ProfilesMenu holders) carries clutter that makes it harder to read and trust. There is an unused XInputDotNetPure import, a SaveFile that returns a profile nobody needs, an Add helper with position parameters that nothing passes, and a ProfileManager field on ProfilesMenu that only exists to hand the manager on during setup. Tidy this so the helpers expose only what tests use, with no change in the objects they build. Also document the one non-obvious wiring choice around Back and Confirm.

Today ProfilePanels.SaveFile builds a PlayerProfile, applies the optional change, creates the Profiles folder under persistentDataPath, saves the XML and then returns the object. Tests that want a profile back go through Load, which reads it from disk, so the returned object mostly invites the mistake of checking the in-memory copy rather than what was actually saved. Add<T> takes x and y and forwards them to Go with active set to true, yet every call here uses only a name and a parent. ProfilesMenu keeps a pm field that Menu() fills from Manager() and then copies into the controller and into the new-name menu. After setup nothing in this file reads it again.

I am making SaveFile return void and narrowing Add<T> to a name and a parent, calling Go(name, parent). That relies on Go's defaults giving the same active state and position as the explicit true, 0, 0 did. I need to check Go's signature before trusting that. In Menu() I keep the manager in a local pm and assign it to c.pm and n.pm, so the controller and NewProfileInputSettingsMenu get the same instance as before. The ProfilesMenu holder loses its pm field. Anyone needing the manager can probably get it through menu.pm on the controller. I am also dropping the XInputDotNetPure using, since nothing left in the file seems to need it. The compiler will confirm that.

I prefer deleting these to just leaving them unused. Unused returns and fields look like part of the contract, and a later test might come to depend on them. Before removing them, I still need to search the test code for any caller that uses SaveFile's result, passes x or y to Add, or reads ProfilesMenu.pm. Any such caller has to move to Load or to the controller's pm. Trigger keeps its own x and y, so positioned triggers are unaffected.

The Letter helper gets a comment. Back and Confirm reuse LetterSelection on their label so they get the same Highlight and Unhighlight behaviour as the letters, and that is not obvious from the code alone. For tests, the existing suites should pass unchanged. The key points to pin down are that a saved profile loads back with its changes applied, and that the controller and new-name menu still share one ProfileManager.